When lawn options are read back from an RK robot, the response carries a filled-in alternative schedule and a lawn options table, even though the RK only keeps the standard program. A client can therefore show schedule data the robot never stored. The read-back should report only the layout the robot actually holds, and leave the alternative schedule and table empty.

Today, after sending both layouts and calling Get_lawn_options_data, the LawnOptionsResponseEvent comes back with both parts filled in. The standard part holds inactive days, zone flags and the second inactive window. The alternative part holds program_schedule_on_off, active_days, departure_time and mow_time_required, and the event also has a Lawn_options_table with a "Mowing" column. For an RK this is misleading. The robot stores only the standard program, as the inactive-day EEPROM value of 0x40 reflects. The alternative values are probably echoed from what was sent, or built from defaults, rather than read from the robot. The fix belongs where the response event is assembled. For a robot without the alternative layout, Lawn_options_alternative_info and Lawn_options_table should stay null instead of being filled with data the robot cannot confirm.

Sending both layouts should still work, because the other robot types still need the alternative one. Only the read side depends on the robot's own layout. The existing test changes to check this. The standard fields still round-trip as before: day 0 true, day 1 false, zone 3 enabled, inactive_hour_from_2 at 12:30. The alternative info and the table come back null. Consumers that index into the table or the alternative info without a null check need a look, since they will now get null for an RK.